The XML docs and the inline comment on MADAM's CEL instrumentation counters (pixels drawn, texels walked, CELs processed) call them cumulative, running totals that carry over from pass to pass. The CEL engine actually zeroes them at the start of each pass, so they only describe the most recent pass. Anyone reading or consuming these properties, for profiling or for timing, is misled. The documentation should describe the real per-pass behaviour.

MADAM copies PixelsDrawn, TexelsWalked and CelsProcessed from the CEL engine into _celPixelsDrawn, _celTexelsWalked and _celCelsProcessed after each HandleCel call. It copies them with plain assignment, not with addition. So whatever the engine holds after a pass is what CelPixelsDrawn, CelTexelsWalked and CelCelsProcessed report. The summaries for those properties say "cumulative", and the comment next to the copy says the engine keeps running totals that accumulate across passes. My understanding is that the engine zeroes these counters when a pass begins, so the copied values describe that pass only. That makes the comments wrong, not the code. I'll still recheck where the engine resets them before relying on that. The Reset() summary also says "cumulative" about counters it clears, so it needs the same fix.

I could make the counters actually accumulate by adding the engine's values onto MADAM's fields, or by dropping the engine's per-pass reset. That would change what callers see, and anything that reads the values as per-pass work, such as busy-time estimation under OperaBusy, would probably break. The lighter and correct move is to make the docs match the behaviour, so this is only a comment change and runtime behaviour stays the same. If a test is wanted, it should run two CEL passes in a row and check that CelCelsProcessed reflects only the second pass, not the sum of both.